Two bugs need fixing. Enemies spawn outside the spawn area whenever the spawner object is not at the origin. An enemy that has no health bar throws an error at zero health instead of being destroyed. Spawn points should fall inside the area's world bounds, and a bar-less enemy should die cleanly.

The spawner in DefaultSpawner draws x and y from spawnArea.bounds, which are already world-space bounds. It then adds transform.position to them. So the offset is applied twice, and enemies land away from the area by exactly the spawner's position. The fix is to return the sampled point as it is, not to convert the bounds into local space. In EnemyHealth, the death branch sets healthbar.fillAmount to 0 without checking for a bar, unlike UpdateHealthBar. With a null bar this throws before Destroy runs, so the enemy stays alive. I'll guard that assignment with a null check the same way UpdateHealthBar does.

In the tests, the timing test for spawns should move the spawner well off the origin, to x 30. Spawn timing and placement should still hold there. The slice test should then spawn one more enemy, null out its healthbar field, let enough time pass, and assert that no enemies are left.